When the initial database setup creates the gold laboratory tables, the table and column names come out wrong. The laboratory profile table becomes ld_Labratory_Profile, and its logo column is just lo. The tests table becomes ld_tests. The price and union-number columns lose their "Gold" prefix in the same way. Anything in the program that reads or writes the gold laboratory data by its proper names then fails against a freshly created database. I need a new database to get Gold_Labratory_Profile and Gold_tests, with the columns named logo, GoldTestPrice, GoldUnionNo and GoldPricePerGram750.

In Class_initial_accounts, case 16 builds a CREATE TABLE for the laboratory profile and case 17 builds one for the laboratory tests. Every name that should start with "Gold" is missing its first two letters. The tables are ld_Labratory_Profile and ld_tests. The columns ldTestPrice, ldUnionNo and ldPricePerGram750 have the same problem. The image column is named lo, and by its meaning it should be logo. The names beside them are intact, for example SilverTestPrice, PlatiniumTestPrice, JewelryTestPrice and CertificateImage. So these few names are the odd ones out and are not a naming convention. Why they are shortened is unclear. The case comments carry the same short names.

The project's other code describes itself as covering "the gold laboratory". It is far more likely to use the full Gold_ names than these truncated ones, although I still need to check its SQL to be sure. The other way to fix this would be to change every consumer to match ld_ and lo. I reject that. Those names carry no meaning, they disagree with the sibling columns, and lo in particular says nothing about what it holds. The fix belongs in the two CREATE TABLE strings and their case comments. The column types, nullability and order stay as they are.

This only helps databases created after the fix. A database that has already been set up keeps the short names. That probably needs a rename script or a note to the people running it, and I should look at whether the project has a migration path at all. I also want to search the whole project for any remaining ld_ or bare lo references, in other cases of this setup class or in queries. Anything left over would break against the corrected schema.

A test should run the case 16 and case 17 statements against an empty database. It should then confirm that Gold_Labratory_Profile and Gold_tests exist, with logo, GoldTestPrice, GoldUnionNo and GoldPricePerGram750 present and no ld-prefixed or lo columns. A round trip is worth including as well: insert a profile row with a logo and a test row with GoldPricePerGram750, then read them back through the gold laboratory code.